The SCCM model code refers to enum members that no longer match the current enum definitions. DetectionTypes.Msi, InstallerType.iOS and InstallerType.DefaultMsi are examples, and there are file and connector values too. The project should build again, with every installer and detection-type reference using the current names.

In this file the iOS installer's ToString returns InstallerType.iOS.ToString() and the MSI installer's returns InstallerType.DefaultMsi.ToString(). The MSI detection helper is built with DetectionType = DetectionTypes.Msi. Related model code is inconsistent: it uses DetectionTypes.File, Windows_Installer and Msi for similar ideas, ConnectorOperator.Nothing, and PackageType.Native. The enums now expose Ipa, MSI, WindowsInstaller, FileSystem, None and eptMSI, so these references need renaming. I'm mapping each old member to its current counterpart and leaving the logic alone. The MSI helper still checks the product code for existence only.

One side effect needs a look. ToString on these installer types now yields "Ipa" and "MSI" instead of "iOS" and "DefaultMsi". Anything that compares or persists those strings probably needs checking. Where RegistryHive clashes with a same-named type, I'll fully qualify it as Microsoft.Win32.RegistryHive. A test should confirm that the MSI default detection clause carries DetectionTypes.WindowsInstaller and pin the ToString values.